The crossbow behaviour hardcodes its charge limits as literals: 0.5 for a reloaded primary shot and 9 for a full ice-stake charge. The charge class already defines those limits, so anyone who retunes them ends up with reload checks, the frost fill bar and alt-fire gating that quietly disagree with the real maximum. The per-variation update methods are also numbered one higher than the variation they handle, which is confusing. I want the crossbow to take all its limits from the shared charge settings and the method names to match the variation numbers, with no change in how the crossbow plays today.

The behaviour switches on `variation` and sends case 0 to `Var1Update` and case 1 to `Var2Update`. The doc comments make clear which is which: the method for case 0 drives the match rotation from `crossbow0SCharge`, and the method for case 1 is the ice stake. Throughout, the code compares against bare numbers. The reload check uses `GetCharge() < .5f`. The ice stake divides `crossbow1SCharge` by 9 for the frost fill in two places, requires `>= 9` to alt-fire and to shake, and requires `9 == crossbow1SCharge` to start the wind-up sound. The variation-0 alt-fire requires `.5f == crossbow0Charge`. The comments already name `crossbowMax` (0.5) and `crossbow1SMax` as the real caps, so the literals are duplicated values that can drift.

The fix is to read `NewWeaponCharges.crossbowMax` and `NewWeaponCharges.crossbow1SMax` everywhere a literal stands in for them. I could add local constants in the behaviour, but that would just give the duplication a name. The maximum belongs to the charge class, and `Charge` clamps to it there. In the same class, `crossbow1SCharge` starts at a hardcoded 9f. It should start from `crossbow1SMax` so the weapon still begins fully charged if the cap changes.

Two equality comparisons stay, `crossbowMax == crossbow0Charge` and `crossbow1SMax == crossbow1SCharge`, and I have to make sure they still hold. According to the comments, the charge reaches its cap through `MoveTowards`, which lands exactly on the target. Comparing against the same field that serves as the clamp target is therefore more reliable than comparing against a literal that only matches by coincidence. The comment above the ice-stake check still says "comparison with 9". That wording should probably name the field so it doesn't drift again.

One subtle edge case is static initialisation order. Static field initialisers in C# run in textual order, so if `crossbow1SMax` is declared below `crossbow1SCharge`, the charge would start at 0 rather than full. That would silently break the ice stake on first equip. I need to confirm the declaration order in the charge class, or move the max above the charge. The `crossbow0SCharge = crossbow0SMax` pair just above already follows that order, which is a good sign.

The rename is a straight swap: `Var1Update` becomes `Var0Update` and `Var2Update` becomes `Var1Update`. Both methods are private and called only from the switch, though I should search the project for any other callers, including reflection or string use, before relying on that. The remaining edits change no behaviour. `Time.deltaTime * 1` becomes `Time.deltaTime`, and `rb.velocity` loses its redundant parentheses. The wind-up comments still describe a 0.5 cap, a pitch of 1.25 and a volume of 0.85, and those values do not change.

A test should show that nothing changes at today's values. With `crossbowMax` at 0.5 and `crossbow1SMax` at 9, the reload crossfade fires below 0.5, variation 0 alt-fires only at exactly full primary charge, and the ice stake fills the frost bar proportionally. The ice stake should also fire and wind up only at full charge. A second case should set `crossbow1SMax` to a different value and check three things: a fresh `crossbow1SCharge` starts there, the frost fill reaches 1 at that value, and alt-fire unlocks exactly when the charge is clamped there. That confirms no literal 9 remains.